The camera focuser test never uses a priority layer other than low, contiguous ones, so nothing guards against layers being treated as indices counted from 0. A target on a high, isolated layer such as 5 should update normally, and the test should cover it.

The existing test in Zennolia.Tests drives the DynamicCameraFocuser through a camera shake until shake.inUse goes false, then turns rotation back on and checks CorrectVec2ForRotation. None of the targets it adds sit on a sparse layer. If layers were ever stored in a list indexed by priority, or looped from 0 to a count, a target with priorityLayer 5 and no layers below it would probably go out of range or be skipped. I still need to check how AddAbsolutePointTarget stores layers to confirm they are keyed by priority.

No production code changes here, only the test. Right after the shake finishes, I add an AbsolutePointTarget with priorityLayer 5 that points at player.transform, then run EngineLoop.Run(2) so the focuser updates with that layer present. The test pins down that those update frames finish without throwing. It goes before the rotation section so the later heading check still runs with the extra layer active.